The portfolio trade list window blocks the application from exiting. Its closing handler always cancels the close and hides the form, even when the main window or the application is shutting down. Refreshing or switching accounts while no account is selected throws a null reference error, because the code calls ToString on an empty EditValue. If loading the grid fails partway through, the grid can be left frozen in update mode. The window should still hide on a user close, let a real shutdown through, tolerate an empty account and never leave the grid stuck.

Right now FrmTradeList_Portfolio_OLT_FormClosing sets e.Cancel to true and hides the form on every close. That is meant to keep the instance and its grid around for reuse. It also vetoes closes that come from the owner or from Application.Exit, which is probably why shutdown stalls. I only want to keep the hide-and-reuse behaviour when CloseReason is UserClosing and let every other reason close normally. I could track a "shutting down" flag set by the main form instead, but CloseReason already carries that information without touching other files. I'll update the comment so it explains the split.

btnRefresh_Click and cboAccount_EditValueChanged both call cboAccount.EditValue.ToString(). That throws when nothing is selected, and the combo probably passes through a null value while it is being populated or cleared. Convert.ToString turns null into an empty string, so reloadGridTradeList_Portfolio gets "" and the rest of the method can deal with it as an account that has no rows. Its own try/catch is a backstop if it doesn't.

Inside reloadGridTradeList_Portfolio, gridTradeList.BeginUpdate is called before the row loop, and EndUpdate only runs if the loop finishes. An exception in between lands in the catch, which only writes to the console, so the grid stays suspended and stops repainting. A try/finally would be the obvious fix, but the update block sits in the middle of a larger try and is followed by the spacer and total rows work. So I'll keep a local inUpdate flag: set it after BeginUpdate, clear it after EndUpdate, and in the catch call EndUpdate only when the flag is still set. That way I never call EndUpdate without a matching BeginUpdate. Tests should check three things: a user close hides the form, while a close from the owner or the application disposes it. Refresh with an empty combo does not throw. And an exception thrown during the row loop still leaves the grid repainting.